Saving a normal document can leave the database half-written. The document row, field values, keywords, annotations and attachments share one transaction. A failed audit-log write, or a keyword or field-value failure followed by a successful annotations save, is not counted as a failure, so the save can still look successful. An exception caught by the outer handler leaves the transaction open instead of undoing it. The save should be all-or-nothing: any failed step should make the whole save fail, and an unexpected error should roll back everything already written.

In the normal-document branch, `ELNONO_Transaction Trans` is declared inside the try block, at the point where `_con.BeginTransaction()` is called. The outer `catch (Exception ex)` near the end can't reach it. It only calls `Util.WriteLog`, `Util.LogException` and, unless `SaveMood` is "Silent", shows a message box, so the transaction stays open. `AttachROK` is the running success flag, and it is reset in several places. When `Util.AddToLogFile` returns false, `stepSucceeded` is false and the field-value and attachment work is skipped, but `AttachROK` stays true. `AttachROK = SaveAnnotaions(Trans, Bus_Doc.Fileid)` overwrites any earlier keyword or field-value failure. When `isIntegThirdApp` is set, `SaveIntegDoc` overwrites it again. The existing comments already point out these gaps.

The fix is to make `AttachROK` accumulate. Right after the audit-log block, and before the `if (stepSucceeded)` branch, I clear `AttachROK` when `stepSucceeded` is false. I combine the annotations result with the existing flag rather than assigning it. I write it as `SaveAnnotaions(...) && AttachROK` so annotations still run and report their own status, which keeps that behavior as it is today. For the third-party call I use `AttachROK && SaveIntegDoc(...)`, so the integration is skipped once anything earlier has failed. Registering a document externally after the save has already failed makes little sense, and it is probably wasted work against a transaction that won't be committed. I'll still check that no caller expects `SaveIntegDoc` to run regardless.

For the outer handler, I declare `Trans` as null before the try and assign it where `BeginTransaction` is called now. The catch then rolls back only when `Trans != null` and `_con.State == ConnectionState.Open`. I wrap `Rollback()` in a try with an empty catch. If the transaction was already committed or rolled back further down, or the connection broke, a second exception must not hide the original one, which still needs to reach `WriteLog` and `LogException`. I considered adding rollback calls at each inner failure point instead, but the outer catch is the one place every escaping exception passes through, so one guarded rollback there covers them all.

There are edge cases to handle. An exception thrown before `BeginTransaction` leaves `Trans` null, so no rollback is attempted. A closed connection skips the rollback. The code that decides between commit and rollback is probably keyed on `AttachROK`, and I need to confirm that before relying on it. If that code runs before the outer catch and then something throws, the guarded rollback may fail, and the empty catch absorbs that. I also need to check that the `ConnectionState` namespace is already imported in this file. The misleading comments at each site have to be rewritten to match the new behavior.

Tests should pin down four cases. A failing `AddToLogFile` must end in no committed document. A keyword or field-value failure followed by a successful annotations save must leave `AttachROK` false. With `isIntegThirdApp` set after an earlier failure, `SaveIntegDoc` must not be called. An exception thrown after `BeginTransaction` that reaches the outer handler must leave no document, field, keyword or annotation rows behind, and the logged exception must be the original one.